The tebligat report builders in Tebligat.WS.CRapor are being combined into one partial class, BvkTebligatRaporlarCI, spread over several files. Several of those files each carry their own private helper, with the same name and signature, that turns the declaration-type text into an IN list. Once they share one class, the project no longer builds. The wanted outcome is a clean build in which every report still produces exactly the same BEYANTIPI filter as today. That includes each file's current handling of spaces, quotes, nulls and bad tokens, because the helpers do not behave alike.

In this file a private static helper, BeyanTipiListesi(string), splits the declaration-type text on commas and normalises each part into an IN list. Per its comment, numeric parts stay bare and others are quoted with inner quotes doubled. An input of only spaces still gives one item, which becomes ''. Four queries use it, each guarded by an exact `BeyanTipleri != ""` check. The payment-order header and detail queries filter on BEYAN.BEYANTIPI, and the follow-up header and detail queries filter on VB.BEYANTIPI.

The problem comes from the class declaration in another file becoming `public partial class BvkTebligatRaporlarCI`. At least two other files in the same namespace also declare a private static BeyanTipiListesi(string) returning string. This file's class is probably one of the parts too, and I should confirm that its declaration carries partial as well. If it does, all these identical signatures become duplicate members of a single type, and the compiler rejects them.

The obvious alternative is to keep one shared helper and delete the rest. However, the doc comments show the helpers differ. One returns null for null. Another parses tokens and throws on an empty token, such as one left by a trailing comma. This one quietly turns a blank token into ''. Folding them together would change the generated SQL, or the exception behaviour, for at least some reports. That is a behaviour change hiding inside a build fix. Giving each helper a distinct name keeps every file's output byte-for-byte the same. The others become BeyanTipiInListesi and BeyanTipiSayiListesi. For this one I use BeyanTipiTamSayiListesi, and its body stays as it is. Any later unification can be its own deliberate decision.

The edge cases I need to keep are all in the unchanged body and guards. An exactly empty string still skips the filter. Spaces-only input still yields IN(''). Quoting and the doubling of inner quotes stay as they are. I am only renaming the declaration and its four call sites, and updating the comment that names the helper, so that it does not point at a name that no longer exists here. A stale BeyanTipiListesi reference anywhere else in the partial class would now fail to resolve, so I will search the project for remaining uses.

For verification, the key check is that the project compiles with all partial parts together. Beyond that, a test should pin the WHERE fragment produced for a few inputs, per report, before and after the change. Good inputs are the example from this helper's comment, a spaces-only string, and a plain numeric list like "1,2". That confirms this file's rule, bare numbers and quoted text, is unchanged. It also makes sure the other files' differing rules did not leak in through the rename.